Many popup and dialog pages in the CRMS web app still do not include the shared PageFunctions.js script, so the common client-side helpers it provides are unavailable there. Examples are the contract, request, complaint, product and employee pickers, the rival edit pages, the customer service visit and execute pages, several market analysis and segment pages, order search, bulletin editing, company info and complaint detail. Every one of these pages should load PageFunctions.js with the correct relative path for its folder depth, as already-covered pages do. The test suite should guard this so the script cannot quietly go missing again.

The existing test walks a fixed list of page URLs, fetches each through client.Get, and asserts that the response contains a script tag whose src is PageFunctions.js under a relative prefix. That prefix is built with a StringBuilder that inserts "../" once per path segment of the page minus one. The segments come from the part before any '?', split on '/'. The list currently ends at the quotation and order selectors, so nothing checks the other selector and dialog pages. Since the script is missing on those pages, I am adding the script include to each of them in their own markup and extending this list to cover them.

Each new URL needs to get past whatever the page does on load, so I pass query strings that look plausible: zero ids, SearchType=multi or search, type=1, ActionMode and SegmentType values, and the pipe-delimited str for the customer visit page. The prefix logic ignores the query string, so those values only matter to the server side. Pages nested two folders deep, such as MarketAnalysis/CustomerGroup/… and CustomerServiceCenter/Process/…, need "../../", and the test derives that automatically. I still have to check that each page's markup uses that exact prefix and the exact tag form, with type="text/javascript" and no extra attributes, because the assertion is a literal substring match. If a page throws on load with the dummy parameters, Get probably returns an error body and the assertion fails. That is useful, but I need to watch for it.

I considered writing a separate test or a data-driven case per page. Keeping the single list is more consistent with the current structure, though the assertion does not name the page that failed. What the test pins down is that every listed page serves the include with a depth-correct relative path.